The report-building helpers in the Reporting namespace are hard to read. The page-header builder ends in a meaningless "2". A helper called "closing markup" actually returns a line break. ParseFont copies its argument into a redundant local before using it. Nearby code has the same problems with parameter and local names. I want these renamed so each name says what it does, and the leftover noise removed, without changing any output HTML or behaviour. Future maintainers should be able to follow the header and font code without guessing.

Right now ParseFont assigns text to a local called value. It null-checks value, trims it, and never uses text again. The extra variable does nothing, so I can check and trim text directly. The null-returns-null and empty-after-trim-returns-null paths stay exactly as they are. GetClosingMarkup returns "<br>", which is a line break and closes nothing. The name misleads anyone reading the page markup, where it is appended right after the opening "page" div. I'll call it GetLineBreakMarkup. BuildReportHeader2 reads like a copy of BuildReportHeader. Its summary says it builds the page header from portrait and landscape font sets, so BuildPageHeader is the better name.

I'm renaming rather than merging BuildPageHeader into BuildReportHeader. The two take different index ranges from display.Fonts: portrait against 0–4, landscape against 5–9. They also return different out values, pageStyle versus supportKey. Merging them would change behaviour, and this is meant to be a naming-only cleanup. The doc comment on BuildColorStyleSheet mentions the old name, so it has to follow. Because BuildPageHeader is public, every caller needs to be updated. I still need to search the project for BuildReportHeader2, plus any reflection or string references to it, before the old name goes away.

Related cleanups go in the same pass:
- Clearer parameter and local names in the formatter partials.
- Collapsed string concatenations in the title builder.
- Early returns in place of a result variable.

None of these should alter the strings produced. A test should render the page header in both orientations and compare the HTML before and after. It should also cover ParseFont with null, whitespace-only and normal input.